The PDF attachment code no longer builds: its content stream type is ambiguous by name, and the local holding the document's cipher setting has a type that no longer matches. Attaching files to PDFs, encrypted or not, needs to compile and work again.

Right now the attachment class declares its content field and constructor parameter as plain `Stream`. Inside the PDF namespace that name is probably ambiguous with another `Stream` type in the project. I'll spell out `System.IO.Stream` in both places. That matches how the atoms writer and the document's `AttachFile` and `Generate` are being written. I could add a using alias as the report class does, but full qualification keeps this class consistent with its PDF neighbours and leaves other names alone.

The encryption path has a second break. It stores `encryptor.Document.Cipher` in a `SecurityMethod` local, but the document's `Cipher` property and `Cipher.Encrypt` both take `CipherType`. Retyping the local to `CipherType` is enough, and the call stays the same. I still need to check that `compressedContent` really is a `MemoryStream`, because `Encrypt` takes one. A test should publish a PDF with an attachment three ways: unencrypted, with the default RC4 cipher, and with AES. It should confirm the embedded content is written each time and that decryption returns the original bytes.